Every time a user prints from this form, a new print font is created and the old one is never released. In long sessions with many printouts, GDI handles pile up. Printing should release what it no longer needs, so repeated printing stays stable.

Both print routines assign `printFont = new Font("Arial", 8)` each time they run. The previous `Font` stays alive until the finalizer gets to it, so each print leaks a GDI font handle. Related print code elsewhere is also being changed to dispose its fonts, pens and images at the end of the page handlers. The simplest fix here is to dispose the old `printFont` just before replacing it. That keeps the existing flow. The other option is to create the font once and reuse it, which would mean reworking how the field is set up.

The risk is the first call. If `printFont` can be null at that point, `Dispose` throws, so I still need to confirm the field is initialized when it is declared. The old font is disposed before the dialog opens and the document prints, so nothing should still be drawing with it. A test should print twice in a row and check that nothing throws `ObjectDisposedException` or `NullReferenceException`.